The ship factory has no way to draw blueprints. Players can't open the blueprint draw screen from the factory, and the draw panel doesn't fetch its draw data when it appears. We want a working flow: open the draw screen from the factory, draw once or ten times, pay diamonds, get pages and periodically a full ship blueprint, and see the server's message when diamonds run out. It also needs an end-to-end test so it doesn't silently break.

Today BattleShipFactoryPanel only has handlers such as the one that calls ReturnBack, and nothing that opens DrawBlueMapPanel. DrawBlueMapPanel.Show just defers to base.Show, so even when the panel is shown it never asks the server for the draw pool, costs or the current diamond count. I'll add OnDrawMap on the factory panel to show Config.DrawBlueMapPanel through PanelManager, the same way other panels are opened. I'll also add a handler that requests the player's blueprint list and then opens ManagerBlueMapPanel. I'm putting the data request into Show via shipFactoryController.ApplyDrawBlueMapData, not into the factory button handler, so the panel refreshes itself however it is reached. That differs from the manager flow, which fetches its list in the button handler before showing.

The test needs to pin down the whole round trip through the game session. It opens factory 902, sends OnDrawMap and waits for DrawBlueMapItem3, which is proof the data arrived. Then it selects item 1 and checks a single draw: the result label reads "You got Blueprint page!", diamonds drop to 480, and the ten-draw cost shows 200. A ten-draw then brings diamonds to 280, with blueprint pages in the slots and the Iowa blueprint (item2201) in slots 3 and 8. That matches the every-fifth rule I want guarded. The edge case is insufficient funds: drawing ten on the third level must surface the server's "Not enough diamonds." tip and leave the balance at 280.